The VM tests and the simulation run tests each have their own copy of the code that compiles a C program to a temp file, checks for errors and starts the byte code in the VM, each with its own one-time setup. The two should share one path, so both start programs the same way the IDEs do.

Today the VM test class has a private Run that does the one-time setup behind its Loaded flag (starting with TestHost.ProgramBase()), writes "#setcpu VM" plus the body to a temp file, compiles, asserts no errors, then inits VM and AVM and starts the byte code. It then runs steps and checks that the program quit. The run test class keeps a near copy of all this with its own Loaded flag, which only calls Compiler.FileLoadInit. So the two classes set up the compiler differently and can drift apart. I'll split the VM test helper: a public static Start that takes the full source and ends once the byte code starts, and Run that adds the "#setcpu VM" prefix, calls Start, and keeps its step count and quit checks.

The run tests then drop their own Start and Loaded and call VMTests.Start instead, both in Simulate and in the scheduler test. Their sources already carry #setcpu VM, so taking the code as given is right. I still need to check that the VM test setup, probably a superset of FileLoadInit, is fine for the generated simulation code. The tests should pin down that both kinds still compile cleanly and run.